The measurement view builds its list of current targets (Fund and RMS) from a generic tuple-like type with an opaque, meaningless name, `be`. That makes the code hard to read and maintain. The same records should be built from a clearly named type, with identical behaviour.

Right now the method builds an array of two entries. Each is a six-argument generic record of int, string and four XObject values: order 0 labelled "Fund" with the fundamental A/B/C/residual currents, and order 1 labelled "RMS" with the RMS A/B/C/residual currents. It then uses FirstOrDefault to pick the entry whose Order matches. The logic is fine. The trouble is the type name `be`, which tells a reader nothing about what the record is.

I'll use the descriptively named generic type `SalChoice` with the same six type parameters. The constructor argument order and the Order member the lookup reads stay exactly as they are. This is a rename, not a new structure, so it is better than swapping to anonymous types or ValueTuple, which would force changes to member access further down. The type definition and any other call sites using `be` probably need the same rename in their files. A test should check that order 0 still resolves to the Fund set and order 1 to the RMS set, and that an unknown order still yields the default.